When a payment complement (CFDI "P" with Pagos 1.0) holds more than one payment, the printed report lists related documents for the last payment only. Every payment in the report shows that same list. Each payment should list its own related documents (folio, amount paid, remaining balance). The current output misstates which invoices each payment settles.

Right now the loop over ListPagos reassigns ListPagosDoctos to item.DoctoRelacionado.ToList() on every pass. The loop is mainly there to compute DetallePagosExtra from FormaDePagoP and TipoCadPago. After it ends, DetailPagosDoctos.DataSource gets whatever list the loop left behind, which is the last payment's documents. The band is nested under the payments band, but its data is fixed and never follows the current parent row. So every payment prints that one list. The same pattern appears in the sibling payment reports, so I'm fixing all of them alike.

I could collect the documents of all payments into one list. That would still detach them from their parent payment. Setting DetailPagosDoctos.DataMember to "DoctoRelacionado" lets the band resolve the collection against each current PagosPago, which is the master-detail behaviour I want. The temporary list and its assignment inside the loop then go away, and the DetallePagosExtra logic stays as it is. The cell bindings (Folio, ImpPagadoString, ImpSaldoInsolutoString) remain relative to each document.

A test should build a complement with two payments, each paying a different invoice. It should check that each payment's section shows its own folio and amount and not the other payment's.